Opening the skill panel for a card whose main skill has no upgrade cost data currently crashes with a null reference. Cards without upgrade costs should display normally, with the upgrade condition and cost left at zero, and no exception.

For the main slot (index equals CardSkillSlot.MainSlot), the code reads cardInfo.skillUpgradeCost.Length twice. It does this first to decide whether to fetch the level requirement from skillUpgradeLvRequired and then to fetch the cost. CombatUtil.SafeAccessArray guards the element access. The Length check itself is not guarded, so when a card's config leaves skillUpgradeCost null, which probably happens for cards with non-upgradable skills, the comparison with skillLv throws before any safe accessor runs.

The smallest fix is a null check on skillUpgradeCost in both conditions, short-circuiting before Length. Then condition and cost keep their default of 0. I could make config loading fill in empty arrays instead, but that touches data handling elsewhere. The local guard matches the defensive style already used here. The first condition gates on skillUpgradeCost but reads skillUpgradeLvRequired, and I'm leaving that gate as it is. A test should cover a card with a null skillUpgradeCost in the main slot: no exception, and zero for both values.